The V2 REST contract's flags enum only accepts the long member names StatusAttributes, EchoAllowed and DocAttachments. Clients that ask for these parts by shorter or plainer names, such as Status, Echo, Attachments or DocumentAttachments, should get the same flags instead of a failed request.

Today the enum in ZentaNor.Rest.Contracts.Enums.V2 has one name per bit: StatusAttributes is 0x00000200, EchoAllowed is 0x00001000 and DocAttachments is 0x00020000. A caller that asks for "Status", "Echo" or "Attachments" gets no match, probably through string parsing of a query or body value. I don't want to rename the existing members, because current callers and any serialized values depend on them. So I add alias members that point at the same values: Status, Echo, Attachments and DocumentAttachments. Because the bits are shared, flag combinations and bit tests stay the same.

The main risk is formatting. When two names share a value, ToString and string-based enum converters may pick either name. Output that used to read DocAttachments could then read Attachments. I still need to check how this enum is serialized in responses. A test should pin down three things. Each alias must parse to the same value as its original. Combined flags must keep their bits. The formatted name of each original value must stay the one clients already receive.